In the sale-order forecast list, approving, un-approving or deleting ticked forecasts updates the grid and the client's tracking lists before the server has accepted the operation. If the server refuses, for example when a forecast was approved by someone else after the list was loaded and can no longer be deleted, the user sees the refusal message but the row has already vanished or changed state. The list should change only after the server has actually done the work, so it keeps matching the stored data.

Today the confirm, unconfirm and delete handlers all follow the same order. They walk the grid rows, change the in-memory DataRows (state, or removal when deleting, going from the last row down), and move ids between alConfirmIds and alUnconfirmIds or clear alUnconfirmIds. Only after that do they call IBizSoForecast.ConfirmSoForecast(ids, confirm) or IBizSoForecast.DeleteSoForecast(ids). When that server call throws, the code skips the success message and goes to the exception path under CExceptionUtil. By then the local view has already been changed, so it claims something the database never did.

The smallest fix that keeps the structure is to move each server call to the top of its try block, ahead of the row loop, and leave everything else alone. If the server throws, nothing local has been touched yet. If it succeeds, the existing loop and list bookkeeping run exactly as before. I considered snapshotting the rows and restoring them on failure, or reloading the grid from the server, but both add state handling, and a reload would also throw away the user's ticks. The server call takes the ids that were collected beforehand, so moving it earlier does not change what gets sent. Because the operation is all-or-nothing from the client's side, a refused batch leaves every selected row as it was. Partial server-side success is not something I can represent here. Whether the server works per row is probably worth checking later.

A test should cover the refused-delete path. It creates an unapproved forecast, loads the list, then marks the forecast approved directly through the server proxy. Next it ticks the row and clicks delete. It should then check that the refusal text 已审核的预测不能删除 comes up, that the row is still in the grid's table, and that the header still exists on the server. To keep setup short, the forecast-creation code can be pulled out into a shared helper.